When downloading text files, a file that fails to download is still shown as a success whenever an older copy of it already exists in the saved folder. The form decides success only by checking whether the file is on disk. Files whose names are too short to give a year, date and doctor are also not handled cleanly. Each such row should be marked salmon, an older copy on disk should be left untouched, and only real downloads should count. The test for this form should cover both cases.

Right now SaveDataIntoLocalFolder swallows every failure, including a non-success status, and its callers learn the outcome only by checking whether the target file exists. That check goes wrong when a copy from an earlier run is already sitting at the year\date\doctor path. The server refuses the request, nothing is written, and the row still turns LightSeaGreen. A copy that fails partway is worse, because a truncated file is left behind and also looks like a success. I am making the method return a bool that is true only when the whole stream was written. It records when the output file is created, so that a file cut short by a failed copy can be deleted. The caller will colour the row from that result instead of from File.Exists.

The file name is what gives the save path: four characters for the date, plus the doctor segment. Because of that, a name like "short.txt" probably cannot be split that way at all. I want that row to be marked salmon and skipped, rather than stopping the loop or building a bad path. I still need to look at how the loop slices the name today to confirm how it fails.

The existing test already covers an ordinary file, a log sheet and a missing file. I am extending it in two ways. "short.txt" goes first, and it should end up salmon. Last comes a file named for 0206 and doctor 1001, and I write "older copy" to its saved path before the run. The server does not serve it, so it has to end up salmon with its contents still reading "older copy". The wait now targets row 4, the last row, so the whole loop has finished before the test asserts. The count must stay "Files Downloaded: 2", the colours must be salmon, green, green, salmon, salmon, and the request path for the ordinary file must not change.